In the tutorial's zombie raid on the city, the zombies show up but the raid never plays out on its own. Once the tutorial puts the raid into its waiting state, the zombies just stand there. They never reach the wall, the wall's guns never fire, and they never die and drop the gift box. The tutorial's next sub-step waits on that drop, so the tutorial stalls. After the wait, the zombies should raid the wall, with the wall's guns firing, and die a moment later, dropping the gift box.

Today ChangeStatus sends CreatZombie, Wait and Raid through one shared branch that only activates the zombies. ZombieDie hides them, shows the gift box and posts DropZombieGiftBox. Nothing ever moves the raid from Wait forward, and the wallGunEffect field is never turned on from this switch. The box step, FTEStepCityBoxClick, now waits on DropZombieGiftBox, so if the raid stays in Wait the tutorial hangs there.

I'll split the shared branch. Wait activates the zombies and starts a coroutine on this MonoBehaviour. It waits one second, switches to Raid, waits two more seconds, then switches to ZombieDie. Raid turns the wall gun effect on, and ZombieDie turns it off before dropping the box. Because the sequence goes through ChangeStatus, each state keeps its own side effects and the event is posted from the same place as before. I'm choosing a coroutine over an Update-driven timer because the sequence runs only once and belongs to one state. The durations go in named constants.

The main edge case is Clean running mid-sequence. Without a guard, the coroutine would later bring the zombies back or drop a box after the reset, so Clean stops all coroutines before resetting the state. Entering Wait twice would start two sequences, which I expect the tutorial doesn't do, but it's worth a look. A tutorial run test should pin down that, after Wait, the gift box appears under ZombieManagerFTE and the step that picks it up completes.